Workbooks saved by other spreadsheet programs often fail to load, or lose data, when we read them as XLSX and write them back. Inline strings (t="inlineStr") come through as empty cells. A cell with t="str" that has a cached text value but no formula we could set up stops the read with "Incorrect type of cell." Error values such as #DIV/0! are written back as boolean false. A formula whose cached text result contains characters like & or < produces a sheet that is not valid XML. All of these cells should survive a read followed by a write with their values intact.

When a cell is read, the child-node loop handles "v" through SetCellValue but skips the "is" child, so an inline string leaves the cell with a null value. The attribute switch that maps t to a cell type has no entry for "inlineStr" either. In SetCellValue, a "v" under t="str" only works if an "f" child has already turned the cell into Formula. If the formula could not be parsed, the type stays Str, the code falls to the default branch, and it throws. On the write side, a formula's cached value is inserted into the "v" element as raw text. A BoolErr cell always gets t="b" and a "v" of 1 or 0, so an error text collapses to 0.

For inline strings I will take the InnerText of "is" and type the cell as LabelSST. That way it is written back as an ordinary shared-string text cell. I prefer this to adding a new type, because every writer path already knows LabelSST. The cost is that rich-text runs inside "is" are flattened into plain text. Phonetic runs, if present, would probably be pulled in as well. I will keep the Str case to the fallback: it keeps the cached text and retypes the cell as LabelSST, so the text is preserved even though the formula is lost. Cells whose "f" does set up a formula still take the Formula branch.

For errors, Functions.IsErorr already recognises error texts. I will use it in two places: to write the value verbatim instead of 0, and to choose t="e" instead of t="b". The "t" attribute "e" is probably mapped to BoolErr somewhere else, which still needs a look. The formula's cached value will go through XmlValidateString, the same escaping that other text output relies on.

Tests should write a formula whose result contains & and <, read it back, and check the value. They should also replace a written sheet's data with an inline string, an error cell, and a t="str" cell with an unparseable formula, then check that each value survives both the first read and a second write-and-read. That test also covers a shared formula across all 256 columns and guards against a read that never finishes. Any fix for that case is outside these edits and needs checking separately.